The converter tests still expect the legacy option TB to carry through. They expect it in the new STG830 code and in table eight of an STD conversion. TB probably no longer maps into the new codes, so these tests are out of step with the conversion rules. The tests should match the current output, so that they check real behaviour and do not fail on a code that is no longer carried over.

ConvertsALegacyCodeOfEachModelType converts STG120-B1H-00000-G2,ZS,NE,TB,TG with model 2 selected. Its expected new code ends in "-TB,TG". TB probably no longer carries into the new code, so I will expect only "-TG" at the end. The rest of that string, the group value "B,G2" and the table "I" stay as they are. The STA and STD cases do not use TB, so I leave them alone. I should confirm in the description table how TB is now handled, and not assume it.

TableEightListsEachCodeOnce uses TB for a different reason. It needs a second, distinct code next to a duplicated TG, so the test can show that TG appears only once in parts[8]. If TB is now dropped, it no longer serves that purpose. So I will use another code, H6, and expect "TG,H6". I still need to check that H6 passes into table eight for model 1. Otherwise the test would fail or prove nothing. The test should keep two things fixed: the order of first appearance, and that the repeated TG is listed once. It should also keep the existing check that the description table marks TG as Invalid.